Button, panel and scroll bar code across the UI still refers to NGUIButton, NGUIPanel and NGUIScrollBar rather than NGUI's own UIButton, UIPanel and UIScrollBar. This includes the lantern shop tab switching. Every script should use the standard NGUI component names consistently, so the project builds and the buttons behave as they should.

In the lantern shop panel, the tab selection logic runs when a tab is picked. It sets every OptionCards sprite to "UI_Down" and the picked one to "UI_Up". It also sets normalSprite on each card's button component, so NGUI does not restore the old sprite after a hover or press. It fetches that component as NGUIButton. I want these scripts to refer to NGUI's own UIButton type instead, and I will switch both lookups. The sprite names and the scroll reset through UIScrollView stay as they are.

This is not a one-file job. GameHost's click command, the two tutorial dialog managers, PreWarAnswerPanelLogic, CharacterPanelLogic, BuyNewSuitTip, MailDetailPanel, PowerupsPanelLogic and InitPanelLogic all name NGUIButton. Some also name NGUIPanel or NGUIScrollBar. They all need the same switch. Serialized fields change type, so prefab references probably need a check in the editor. It is also worth looking at whether the old names are defined anywhere once everything compiles. GameHost looks up OnClick by reflection on NGUIButton, so a check that the click command still fires would pin that down. I also want a test that tab switching keeps the "UI_Up" sprite after a hover.